The test suite stops at detecting a disc and adding discs to the list. Burning, express burn, the Disc menu, Play Files and Help have no end-to-end coverage. That leaves the most user-visible results unguarded: what lands on the burned image, whether the disc's own player can decode its playlist, which disc is selected after a burn, and the refusal and confirmation messages. I want tests that drive these paths through the real window, the same way the existing ones do. A regression in what a customer receives on disc should then fail a test rather than surface in the field.

Today the tests start a Firecracker window through the `Fc` harness, download recordings and check the disc list. The last assertion only counts two items in `discList`. Nothing clicks `burnButton_Click`, and nothing opens the resulting image. The harness's `Download` always blocks after an OK answer until the message reads "Download Complete" or "Some Call Records failed". The install it builds copies `speexdec.exe` to the root only. Both limits get in the way of the scenarios I want.

For a normal burn, the test clicks detect, burns the selected disc, and checks the exact two messages: the "Are You Sure?" prompt naming ICS_Calls_1, then "Burn Complete". It then opens the image with `CDReader` and checks the volume label, the playlist order, the CSNs in `index.html`, and the `call_details.csv` header. It also checks that the player files and their `lib` dependencies exist. Checking that files exist does not show that the disc plays. So I copy the player and its files out to a folder, start `Playback.exe` under mono from that folder, as autorun.inf would, and point `XDG_CONFIG_HOME` at a fresh folder. I then wait for a decoded `.wav` of a Speex recording to appear under `HT`. The disc's player looks for `speexdec.exe` under `lib`, so `NewInstall` has to create a `lib` folder, copy `lib/speexdec.exe` into it and mark it executable. The copy taken from the image also has to be made executable before mono runs it.

Burn Complete should move the selection to the next disc. To force a second disc I size the disc to hold one recording, using the existing probe helper, and assert that the selected index becomes 1. I then empty the disc file and burn again, and check that the prompt names ICS_Calls_2 and that the image holds the remaining two recordings. The refusal paths need their exact message texts pinned down. These are no selection, an empty disc (the third disc, added with `addBtn_Click`) and an overfull disc (reached by dragging every item of disc 2 back to `callRecs`). The disc file must stay at zero length after each refusal. Once the file is deleted, burning must report "No Disc".

Express burn starts burning right after the download, so waiting for "Download Complete" is the wrong signal. I add a `wait` flag to `Download`, defaulting to true so existing callers keep their behaviour, and wait on "Burn Complete" instead. The test temporarily adds an extra recording set on the server, copied from an existing one. It removes that set in a finally block and asserts that the set's mp3 reached the image. Why that extra recording is needed here still needs a look against the express path.

The Disc menu test checks four things. Close Tray leaves the contents alone. Quick Format empties the disc without a message box. A second format on a blank disc asks "Disc Is Empty", and I answer No. Eject removes the disc and shows "Unknown media type". Play Files writes its playlist under a folder named after the product, which the test process lacks. A symlink to the working folder's parent covers that, though this probably ties the test to Linux. The player it launches is not a handle the test holds, so cleanup finds `Playback.exe` through `/proc` and kills it. Help should show About, then the missing-document message.

Edge cases worth pinning down: message order and exact wording, playlist line order across mixed types (spx and mp3 together), and killing the player even when the wait times out. Each player launch gets its own config folder so one run's decode cache cannot satisfy another's wait.